Inventory, pre-order and order each carry their own copy of the "send the job to the server" flow: connect, show a progress page, call the server, report a refusal or error, record the send time, optionally show the server's answer, then signal completion. The copies have already drifted. Inventory and order record the send time by JobID while pre-order uses GUID, and inventory titles its result box with a fixed string. I want every process to share one send behaviour so a fix lands everywhere at once.

Today each process model's SendProcessDataSRV, or the static SendInventorySRV for inventory, runs the same sequence. It calls MainModel.TryConnectServer and builds the payload. It runs TerminalNetConnector.ExecuteBO under ModalWorker.Run. On an error, a null result or a false Result[0], it reports through ErrorHandler. Otherwise it stamps job.SendTime, writes it to the job table, and shows Result[1] if asked. completed runs in every branch. Only the caption, the error text, the payload, the BO method name and the table really differ, and the SendTime UPDATE has already split between WHERE JobID and WHERE GUID.

I'll move the flow into the shared base class as one protected method. The caller supplies a delegate that builds the argument array, and the method calls it only once the server is connected, as the copies do now. It passes those arguments straight to ExecuteBO. Inventory shrinks to a static GetSendArgs that turns the reversed log into the argument array, which lets the other inventory variant probably reuse it. Every caller of SendInventorySRV needs a look and has to move over. I'll key the UPDATE on GUID, since the base class already deletes jobs by GUID. I'll title the result box with PROCNAME. Whether inventory's PROCNAME matches its old fixed title still needs checking.

Tests should pin down four things. When the connection fails, completed fires and the server is never called. A refusal reports the given error text, an exception is reported as itself, and either one leaves SendTime unset and still fires completed. A success writes SendTime to the right table's row by GUID. completed fires exactly once whether or not the result is shown.